When two observed parameters have keys that begin with the same text before the first underscore, for example DTM_Level and DTM_Volume, registering the second one removes the first one's chart from the observe panel. Each distinct parameter should keep its own chart.

The removal loop over MethodHelper.ObjDictObservePanelLayoutVisibility.Keys splits each stored key on '_' and keeps only the first piece. It then checks whether strPresentKey contains that piece. The goal is to find an earlier chart of the same parameter whatever its graph type. But a parameter name that has its own underscore reduces to its prefix, so "DTM" matches DTM_Volume's key too, and the DTM_Level chart is removed. A substring match is loose in any case. I plan to drop only the trailing graph-type segment, from the last '_' onward, from both keys and compare what remains for exact equality. That still matches across graph types, which is why the split existed. It assumes both keys contain at least one '_', since Remove throws when LastIndexOf returns -1. I should check how these keys are built to confirm that. The loop still stops after one removal.

For the test, I reuse the existing scenario, which is left with two charts. I add an Observe with rows DTM_Level and DTM_Volume and register it, then assert the chart count is still 2. A small Row helper builds each ObserveObject_struct.